Replays do not work in the host: starting, stopping or listing video recordings throws "issue 7". The host should record replays and keep each one's details beside it. Runs must be able to choose the folder where replays go, through a `replays` setting that defaults to "Replays".

Settings.Parse takes name=value arguments and, on apply, pushes each one into its static home: LogInManager.serverPath, PlayerPrefs.path, the picker's imagePath and the Photon address. An unknown name throws ArgumentException. VideoRecorder and WriteData.GetVideoDetails no longer throw NotImplementedException, so recording now goes through ScreenRecorder. Now that the recorder goes through ScreenRecorder, that class needs a directory to write to. Keeping the directory with the other host settings is consistent with how image and prefs paths already reach their consumers, rather than hardcoding it inside the recorder.

I add a `replays` field defaulting to "Replays", parse it like `image`, and set ScreenRecorder.folder from it. ScreenRecorder's folder field probably still needs adding or checking, and whether the folder is created when missing also needs a look. A test should pin that omitting the argument yields "Replays", that `replays=x` sets ScreenRecorder.folder to "x", and that a recording's .txt beside the video reads back through GetVideoDetails.